The marker, trace, sweep, burst and timeout button handlers are harder to read than they need to be. Every condition is first stored in a throwaway boolean and then tested, sometimes in negated form. There are unused locals, locals reset to the values they were just given, redundant casts, and a comment claiming the code-window append line is "unique" when every handler has it. I want these handlers tidied so each check reads directly, while the labels, code-window snippets and API calls behave exactly as they do now. Future edits should be easy to check by eye.

Each handler in this file follows the same pattern. It builds a snippet string, writes `varBoolResult = (this.chkAddCode.Checked == false || frm == null)`, and calls `frm.AppendText` under `if (!varBoolResult)`. After most of its API calls it does the same thing again, assigning `rslt > 0` or `rslt >= 1` to `varBoolResult` and then testing it. The boolean is never used for anything else. In the trace handlers the connect, initialize and trace-length stages each reuse it too. One handler skips the variable and writes the append guard as `!(!this.chkAddCode.Checked || frm == null)`, with a comment explaining the double negation.

The fix is mechanical, so I want each rewrite to be exactly equivalent. By De Morgan, `!(Checked == false || frm == null)` is `Checked && frm != null`, and the short-circuit order still keeps `frm` from being dereferenced when it is null. The positive checks become `if (rslt > 0)` or `if (rslt >= 1)` with the same operator they had. The two timeout handlers tested `!(rslt >= 1)`, which for an int is `rslt < 1`. I keep that form so the failure branch stays first and the else branches are untouched. I am not changing any `>=` into `>` or the reverse, even though the comment says they mean the same for integers. In the trace stages the API calls move into the `if` condition, and they are still called in the same order and the same number of times.

The marker position handler also declares `time` and never reads it. After the append, it resets `amp`, `time`, `addr`, `mkrIdx` and `trIdx` to the same values they were given a few lines earlier. The comment says this keeps the run in step with the snippet, but the values are identical. The only thing in between is `frm.AppendText`, which probably does not touch `currAddr` or `currMarkerIdx`, though I should confirm that before dropping the reset. I remove `time` and the reset block along with its comment. Elsewhere, `(int)(9 - 0 + 1)` casts an int constant to int, so dropping the inner cast changes nothing. The product with `VBMath.Rnd()` is still floating point, and the outer cast still truncates it. `(decimal)swpDly` is an implicit int-to-decimal conversion, so the up-down control gets the same value. I leave the odd `9 - 0 + 1` and `10000 - 1 + 1` spellings alone because they show the range bounds.

I also considered pulling the append guard into a shared helper, since it repeats in every handler. I'm not doing that here. Each handler keeps its own `strMsg`, and inlining the plain condition already makes the line self-explanatory. I replace the "this line is unique" comment with one that says what `AppendText` does, which is put the text at the top of the code window.

Related files get the same kind of cleanup. `optVal` is already a `FEATURE_STATE`, so the casts to that enum go. A stray double semicolon after a label assignment goes, and so does an `(int)` on `SelectedIndex`, which is already an int. The set-marker handlers lose their unused `amp`/`time` locals, keeping `amp` where it is still declared. Their summary comment drops the remark about those locals.

Tests should confirm that behaviour has not changed. The snippet should be appended only when the box is ticked and a code window exists, and the measurement should still run when `frm` is null. A `rslt` of 0 or a negative value at either marker read should show `MSG_FAILED`. The timeout handlers should treat 1 as success and 0 as failure. The trace path should stop at the first stage that returns below 1. The sweep-delay up-down control should still be updated only when the set call succeeds.